Screen markers for units behind the camera still show up on screen, often mirrored to the wrong spot. Targets behind the player should be rejected by the existing depth check, so markers appear only for units actually in front of the camera.

PositionToScreenPosition takes the result of Camera.main.WorldToScreenPoint, shifts x and y so they are pixel offsets from the screen centre, and then overwrites z with the passed-in distance. WorldToScreenPoint's z is the depth in front of the camera, and it goes negative for points behind it. Since distance is always positive, the sign is lost, and whatever depth check runs on the result later (probably something like z > 0) lets behind-camera targets through. Their x and y are also mirrored, which is why the markers appear in odd places.

The smallest fix is to keep z as distance, which callers probably rely on for scaling or sorting, and only carry over the sign: negate distance when the original vPos.z is below zero. I'd rather not return the raw depth, because it isn't the distance callers expect. A depth of exactly zero stays positive, which is acceptable. The comment needs rewording to describe the new behaviour. A test should place a unit behind the camera and assert that z is negative with the same magnitude as distance, and that a unit in front keeps a positive z.